In the Recruit wizard's JavaScript category builder, the local that holds the category owner id for the Categories_B and Categories_C queries is called branchId. It actually filters on the aid column, so the name is misleading. There is also a typ array that is allocated in both the B and C sections and never used. This is part of a wider cleanup of misnamed and dead locals. The generated output should stay the same.

BuildJavaScript_C sets a local to 2 and adds it to both SELECT statements as "WHERE aid = ". The local is called branchId, but the column it filters is aid, and nothing here has to do with branches. Someone reading this could easily think it filters on a branch key. I'm renaming it adsId so it matches the column. I'm keeping it as a single local used by both queries rather than repeating the literal in each, so the B and C category lists still come from the same aid. The value stays 2.

Both sections also create a string[] typ sized to rowsCount, and the first section also declares it. As far as I can tell, the loops that fill bid, cid and tit never read or write typ. I still need to check the loop bodies and the JavaScript string assembly to be sure nothing uses it later. If nothing does, I can drop both the declaration and the later reallocation. The early return when the _b_arraylist file already exists stays as it is. This is a pure cleanup with no intended change in behaviour, so the main check is that the generated _b_arraylist.js and _c_arraylist.js files are byte-for-byte the same as before for the same data. Other pages are getting similar tidying of unused locals and typos in the same pass.